The predefined SynkObjectType members (Аукцион94ФЗ, Контракт, Справочная_информация, Жалоба, Аукцион44ФЗ, Обсуждение_закупок) are get-only statics that are never assigned, so they always return null. Code that compares against them or stores them breaks. They should resolve to the stored reference rows.

Each named SynkObjectType is now an auto-property declared with only a getter and no initializer. Nothing in this part of the class sets it, so every caller gets null, probably from a static constructor that was never written. The neighbouring dictionary classes have the same gap: SynkActionReason, SynkFASState, CreditProtocolInitiator, OosReasonType, TariffService, Currency and AccountTransactionFundsPurpose. All of them are moving to GetPregeneratedObject<T>(id). I'll use that here too, so the six members map to IDs 1 through 6 in declaration order. One pattern is better than filling in a static constructor or scanning ObjectStore each time, and the ID-based fetch also covers cases where instances are loaded elsewhere.

The ID order has to match the stored rows. That is worth a check against the reference data. The OOS_PROTOCOL lookup by Code is a separate matter. A test should assert that each member is non-null, has the expected ID, and that two reads give equal objects.